On the world map, the "Previous page" button on a page's head is always placed at the exact middle of the head area, just like the "Next page" button on the tail. For the head this is the wrong spot: it should sit higher within the head, a quarter of the head's height above centre. The "Next page" button should stay where it is. Both buttons must still be tappable, and tapping one must still load the page the controller set it up for.

Today BuildPageEnd creates a page end of LEVEL_REGION_WIDTH by PAGE_HEAD_HEIGHT, offset down by half that height. It adds the PageEndView subtype, puts a 300 by 300 picture button at Vector2.zero (the end's middle), labels it, and wires onClick to OnPageEndTapped. Both the tail ("NextPageButton") and the head ("PreviousPageButton") use this one builder, so they can't be placed differently. That shared hardcoded position is the cause.

I'll add a buttonY parameter and place the button at (0, buttonY). The tail passes 0f, so nothing changes for it. The head passes PAGE_HEAD_HEIGHT / 4f, so its button moves up a quarter of the end's height, probably to keep it clear of the nearest level nodes. I considered giving each end its own builder or adjusting the head's button after it is built. A single float keeps the layout in one place and keeps the sizes tied to PAGE_HEAD_HEIGHT, so it stays correct if that constant changes. The button is 300 tall, so whether it still fits inside the end depends on PAGE_HEAD_HEIGHT. I should check that, and also check that the controller doesn't move the button itself.

The new map tests cover the tail. Its button is expected at screen position 320 209 after two drags, and touching it loads page 2, where level 7 shows as locked at 201 568. Since the tail's button doesn't move, that test should be unaffected. A useful extra test would do the same for the head: go to page 2, find the head's button, check it sits above the head's centre, tap it, and confirm that page 1 comes back.